The construct job's role-priority code names the role and priority-key types by the bare qualifier `Roles`. As the crew code is reworked, that short name can no longer be trusted to mean the ship roles namespace. The construct job should keep reading its per-role priorities from the ship roles, so the build stays clean and priorities behave as before.

Today `GetBaseRolePriority` takes a `Roles.Role` and builds a `Roles.PriorityKey` from `Ship.Rules.AssociateConstructJobWithPart` and `FakeComponentID`. When the role is null or has no entry, it falls back to `DefaultConstructPriority`. The file sits in `Garvetix.Ships.Crew.Jobs`, so C# resolves `Roles` by walking the enclosing namespaces outward. Today that lands on `Garvetix.Ships.Roles`. Once the reorganisation brings something named `Roles` closer in scope, the name probably binds to that instead or becomes ambiguous, and the override stops matching the base signature. I still need to check exactly what introduces the clash.

I'll write `Ships.Roles.Role` and `Ships.Roles.PriorityKey`. The deconstruct job, the fallback job and the new oxygen refill job use the same form, and `Ships` still resolves to `Garvetix.Ships` from here. A file-level `using` alias would not help, because names in enclosing namespaces take precedence over it, and `global::` is wordier than needed. The lookup logic itself stays as it is. A test should confirm the override compiles and still returns the role's stored priority for that key, with the default used for a null role or a missing entry.